When a player collects a timed event's reward (such as bronze in MultiBingo) and then changes scene, the next scene's events are read from the saved ones and show that reward as not collected. The collected reward should survive scene changes, so players can't collect it twice and don't lose their progress.

Today `closeCompletedReward` pays the reward, saves the player's state with `App.Player.SaveState()` and starts the next reward. It never stores the events themselves. A new `GameEventsManager` in the next scene reads the saved events, so it sees the reward counts from before the collection. The simplest fix is to call `MonoSingleton<GameEventsManager>.Instance.storeData()` at the end of `closeCompletedReward`, right after `startNextReward()`, so the stored data already reflects the next reward being active. Storing there, rather than on scene unload, covers every path out of the scene, and the doc comment should say the method also stores the events.

The existing MultiBingo test should then destroy the manager, create a fresh `GameEventsManager` and assert that `getCompletedRewards()` is 1. I'm also making the `Child` helper internal, and `DataTests.Instance` likewise, because a new event-rooms test reuses them.